The key monitor tests in CsWin32Tests repeat the same three steps every time they check a key. They press the key, expect a pressed event for it, and then expect a released event. This appears once in the CsKeyMonitor test and twice in the CsKeyMonitor2 test. I'd like that expectation written in one place, so each test reads as "press this key, expect its press and release." It should also be easy to extend with new keys and impossible to get subtly inconsistent.

Right now each monitor test spells out the same check inline: it calls Press with a key name, then asserts that Take(events) yields a Tuple of the keycode with true, then again with false. The CsKeyMonitor test does this for F5. The CsKeyMonitor2 test does it for "1"/Keys.D1 and, after Resume, for "space"/Keys.Space. The three copies differ only in the key string and the Keys value. That makes it easy for a future test to check only the press, or to swap the order, without anyone noticing.

I'll pull this into a private static helper next to Take that takes the BlockingCollection, the key name and the expected Keys. It presses the key and asserts the press event followed by the release event. I'm passing the collection explicitly instead of keeping it in a field because each test creates its own local events collection. I'm taking both the string and the Keys value rather than deriving one from the other, since the mapping isn't uniform ("1" versus Keys.D1).

One spot must stay as it is: while the monitor is paused, the test presses space and asserts the collection is empty, with sleeps around the press. That is the opposite expectation, so it keeps the bare Press call. Behaviour shouldn't change. The tests should still pin down that each key produces a press and then a release, in that order, and that nothing arrives while paused.